The tests for the kardex configuration screens do not yet cover the two catalogs for exit types ("Tipos de salida") and logbook process types ("Tipos de proceso de bitácora"), items CFG-43 and CFG-44. There should be automated tests that open each list from the system menu and check search by name, sorting by name in both directions and paging. They should also add a row, edit it and delete it. One more test should confirm that a duplicate number is rejected and the existing row stays as it was. Without these, a regression in either catalog would go unnoticed.

The test class already has shared helpers that other catalogs use. `ConDatos` cleans data and seeds it under a user. `DesdeElMenu` opens a page through a menu. `BuscaOrdenaYPagina`, `AltaDesdeLista`, `CambiaYBorra` and `RepetidoNoSeAgrega` cover the rest of the flow, and `OnceFilas` seeds eleven rows. TipoSalida and TipoProcesoBitacora have the same shape. Each has an ID column named "ID" plus the table name, a Nombre, and one SI/NO field: Fraccionar for TipoSalida and Activo for TipoProcesoBitacora. Each has a list page and a `_ABC.aspx` edit page. Neither has tests yet.

The two catalogs differ only in the table name, the menu text and the SI/NO column. So I write one private shared routine, `CatalogoListaAltaCambioYBaja(Tabla, Texto, Campo)`, and two thin `<Fact>` methods that call it. The alternative is two near-identical bodies, which would drift apart. Each fact returns early when `EnOtroDominio()` is true, as the existing tests do.

Inside the routine I first clear IDs 9650 to 9699 so reruns start clean. Then I seed eleven rows called "S1 Fila …" with the SI/NO column set to 'NO'. Eleven rows is enough to force a second page when pages hold ten. I open the list from `MenuSistema`, then search, sort and page on "Nombre" with the prefix "S1 Fila".

For the add step, I open the `_ABC` page with ID 0 and enter 9670 and the name "S1 D'Nueva" with the SI/NO set to SI. The apostrophe is there on purpose: the page is expected to drop it, so the stored value must read "S1 DNueva|SI", which I fetch with a Concat query. The comment says Alta opens the page with the number after the highest one. After saving, the page should be back in blank-entry mode, so I assert `txtID` holds a number greater than 9670. If the form kept the saved row, that would be a defect. Next, `CambiaYBorra` renames the row to "S1 Cambiada" with NO, checks the query returns "S1 Cambiada|NO", and deletes the row.

The duplicate test seeds row 9651 "S1 Guardada" in both tables, with cleanup for the 9650–9699 range in each. With one signed-in `Navegador`, I loop over both tables and try to add 9651 as "S1 Otra". The database should reject it, the page should show the error, and the stored name should still be "S1 Guardada". The seed insert gives only ID and Nombre. That probably means the SI/NO column has a default or allows null, so that needs a look.

I need to confirm a few things outside this class. The menu text must match the system menu exactly, including the accent in "bitácora". Both pages must use `txtID`, `txtNombre` and `ddl`-plus-field control names. `OnceFilas` must accept the extra column and value fragments in the form I pass them. Also, 9650–9699 must not collide with IDs used by other tests.